The index has no document-to-result mapper that other parts, such as the LINQ query layer, can reach through the index abstraction. Each index should carry one, which configuration can supply and which falls back to a sensible default. This matters because search results must be turned into typed documents without code reaching into concrete index classes.

The index base class already holds its collaborators as settable properties, such as LicenseManager, PingHomeManagerFactory and BinaryDataPropertiesWriter, probably so that configuration can inject them. It has no IIndexDocumentPropertyMapper<QueryResult>. The new IProviderIndex interface exposes a read-only DocumentTypeMapper, and IProviderIndexBase redeclares it as settable. So the base class needs a public get/set property next to LicenseManager. I'll also drop the unused usings for Management.RealTime, Framework.Database and Sitecore.Analytics.Rules.InputEx while I'm in the file.

I can't build the default mapper inside the base class, because the default DocumentTypeMapper takes the outer index (`this`), which the base doesn't have. So the outer index assigns `m_IndexBase.DocumentTypeMapper ?? new DocumentTypeMapper(this)` right after m_IndexBase.Initialize(), and exposes a getter that forwards to the base. A mapper injected through configuration is kept, and a null one gets the default. Until initialization runs, the property is null, so callers that read it early probably need checking. Tests should show three things: the default is assigned when nothing is configured, a configured mapper survives initialization, and the interface getter returns the base's instance.